Contract amounts are not saved reliably. When the application runs under a comma-decimal culture such as pt-BR, saving or updating a contract with a fractional value like 1500,50 builds a broken SQL statement, because the number goes into the SQL text with a comma. Large amounts also lose precision: a contract value of 12345678,91 comes back as 12345679. Contract, previous-contract and billing amounts, along with the other fractional fields in the insert and update, should be stored and read back exactly as typed, whatever the machine's regional settings are.

The contract repository builds its INSERT and UPDATE for AdatbCtr_Geral by concatenating values into the command text. Strings go through fnTrataAspas and are quoted. Numbers are appended directly, so C# formats them with the current culture. Under pt-BR a value of 1.5 becomes "1,5". Inside a SET clause or a VALUES list, the parser reads that as two separate values, and the statement fails or writes the wrong columns. The fields affected are IDENTIFICADOR_NUM, PERCREAJUSTE, VALCONTRATO and VALORFAT in the update, plus PERC_REAJUSTE_APL and VALCONTRATOANT in the insert.

There is a second problem on the money fields. VALCONTRATO, VALCONTRATOANT and VALORFAT are Single in the entity, and the reader parses them with float.Parse. Single holds only about seven significant digits, so 12345678.91 reads back as 12345679. Fixing the separator alone would still leave larger contracts wrong.

For the text, I format each fractional field with CultureInfo.InvariantCulture at the point where it is concatenated. That guarantees a decimal point and needs no change to how the rest of each statement is built. Replacing commas with dots in the formatted string would be fragile. Moving the statement to SqlParameter is a bigger rework of two long statements than this bug needs, so I keep the existing concatenation style. Integer fields such as TPCONTRATO and IDCONTRATO have no decimal separator, so I leave them as they are. For precision, I widen the three money properties to Double and parse them with double.Parse, which is how IDENTIFICADOR_NUM is already read. I don't move to decimal, because that would ripple further through the entity and its callers. PERC_REAJUSTE_APL is a percentage, so it stays Single and float.Parse, but it still needs invariant formatting on insert.

Other code has to move with this. The entity changes its three property types, and its remark on FATURAMENTOMINIMO should stop calling the other money fields Single. The presentation layer's fnValor currently returns float from float.Parse and should return double, or the screen would truncate the value before it reaches the repository. Assigning float to double compiles without changes. Any place that reads these properties back into a float would no longer compile, so I'll search callers to find and fix them. The read path parses with the current culture. That probably round-trips, because the DataRow value is formatted with that same culture, but it is worth confirming under pt-BR.

On edge cases: invariant double formatting can emit exponent notation for very large or very small values. SQL Server probably accepts that as a float literal, but I'll check it. Zero and whole numbers format without a separator, which is fine. Values assigned from float literals such as 1500.5f widen exactly, because they are exact in binary.

For tests, the maintenance-screen test should enter "12345678,91" and expect VALCONTRATO to read back as "12345678.91", which covers both the separator and the precision. A separate test should run under pt-BR and call InserirContrato with VALCONTRATO 1500.5 and PERCREAJUSTE 2.5. It should then set VALORFAT to 250.75, call AlterarContrato, and assert that the stored row concatenates to "1500.5|2.5|250.75". That exercises both the insert and the update paths with real fractional values.